Zombies misbehave in two ways. A zombie reused from an earlier wave can face the wrong way, because its new facing depends on how it faced last time. Also, a walking zombie never stops speeding up and keeps gaining speed well past the intended cap of 6. Wanted: each use picks its facing fresh, and walking speed levels off at 6 in whichever direction it faces.

When `randDirection` comes out at 1 or below, the start code negates `transform.localScale.x`. Otherwise it writes the scale back unchanged. So a reused zombie that was flipped before stays flipped in the "else" case, and it flips back to positive in the "<= 1" case. Its facing ends up depending on its history. I'll take the magnitude with `Mathf.Abs` and assign the sign explicitly: negative for the first branch, positive for the second. Then facing depends only on the roll. The walk loop has its speed checks swapped. When facing left (scale.x < 0) it checks `velocity.x < 6`, which is always true while moving left. The right-facing branch checks `velocity.x > -6`, which is always true while moving right. Neither check ever stops the force.

I'll swap them. Facing left keeps pushing while `velocity.x > -6`, and facing right keeps pushing while `velocity.x < 6`. That matches the comment's intent of a cap on speed in the facing direction. Capped zombies are slower, so an existing end-to-end walk test probably needs more frames to reach its endpoint. I'll add a test that places a walking zombie and checks that its facing-signed velocity settles near 6.